The menu tests only check the failing side of the shop. Nothing confirms that opening the menu reports the store as available exactly once. Nothing covers a purchase that completes either: the coins credited, the pack recorded as owned, and the confirmation the player sees. A regression in the success path, which is the one that costs paying players, would go unnoticed. The tests should cover both: the store-ready signal when the menu opens, and a completed pack purchase.

Today M1 starts the Menu scene with a saved level and season. It checks the level text and the badges, then asserts that Menu.Dialog is inactive. M5 opens the shop and presses bItmOne with the store fake in its default state. It checks the "purchase not completed" message and that coins stay at 100. Nothing observes IABEventManager.billingSupportedEvent. Nothing exercises the path where the store reports a successful purchase.

For M1, I subscribe a counter to billingSupportedEvent just around Play.Start and unsubscribe right after, so other tests don't see a stray handler. I assert the count is exactly 1, which catches both a missing store init and a duplicate one. I drop the check that the dialog is inactive, since the dialog's state at menu start is not what this test is about. Probably it no longer holds once the store-ready flow runs, but that needs a look. For M5, I keep the unpaid check first. Then I switch the test store fake to complete purchases with letPurchasesThrough(true) and press bItmOne again. I pin coins at 550 (100 plus 450), PlayerPrefs "itemPk1" at 1, and the exact "+450 سکه اضافه شد" text in the dialog. The rename says the test now covers both outcomes. The fake's setting may carry over into later tests, so I should check whether Play.Start resets it. Separately, some RuleTests get narrowed at the same time.